Every call to the instrument that passes an explicit response size hard-codes 1024, scattered across diagnostics, calibration tile replacement and the firmware loader. Any change to the expected reply size means hunting down literals. The wanted outcome is one shared, named default that all these callers use.

Right now the self test sends "0100ST" through _capricornIO.SendAndReceive with a literal 1024 response size and a 5000 timeout. It never checks that reply, and the verdict comes from the plain "ST" call that follows. The same 1024 shows up in the optics and inputs ConfigureDevice calls, the white calibration verify, the LED tests, the calibration value load and the firmware flash. These literals carry no meaning on their own and could drift apart if someone edits only some of them. I'll put a DEFAULT_RESPONSE_SIZE constant on CapricornInstrumentConnectionWrapper, since the instrument I/O belongs there, and use it in every one of these places.

I'm keeping each per-call timeout as it is, because those really do differ by command. The "ST" call already relies on the overload without explicit sizes. Whether that overload uses the same default still needs a look. I should also search the further files for leftover 1024 literals. A test could check that the constant equals 1024, so behavior stays identical.